The node-selection code that cycles left or right through m_CurrentActiveNodes is hard to read. The variable called nextIdx actually holds the current node's index, and the real target is in a vague idx. Rename them so the wrap-around selection reads correctly, without changing behaviour.

Right now the method looks up m_CurrentSelectedNode in m_CurrentActiveNodes and stores that position in nextIdx, which is misleading because it is the current index. It then computes the destination into idx. It wraps to Count - 1 when moving left from 0, wraps to 0 when moving right from the last element, and otherwise steps by one. The logic is fine; only the names invert the meaning. I'll rename the lookup result to currentIdx and make nextIdx the target that indexes the list before TeleportPlayerToNode. The same tidy-up is happening in other files, like the misspelled names in levelSpawn and the PascalCase locals in CameraZoom.

This is a pure rename, so the branches, comparisons and wrap rules stay exactly as they are. One thing I'm not touching: if the selected node isn't in the list, IndexOf returns -1 and moving left would index -2. That is unchanged here and probably worth a look separately. A test should confirm that both ends wrap around and that middle steps move by one in each direction.